The standard-deviation helper in MibeLix returns wrong values because it divides the sum of squared deviations by the mean and not by the number of values. Results that depend on it are skewed, and the function can fail when the mean is zero or negative. It should compute the real population standard deviation. This file also still imports Accord namespaces that it never uses.

The helper first computes avg. It then sums the squared deviations into main with a ForEach over li. The return value is Math.Sqrt(main / avg). Dividing by the mean is not a variance. When avg is zero the result is infinity or NaN, and when avg is negative it is NaN. The fix is to divide by li.Count, which gives the population standard deviation. I'm deliberately not using Count - 1, because the sample form would change semantics callers may rely on. An empty list already makes the average blow up, so that edge case stays as it is.

The Accord using directives at the top of this file are dead. The sibling BigData files are dropping their unused Accord imports too, so I'll remove these. A test should pin down a known case, for example 2,4,4,4,5,5,7,9 giving 2. It should also check that a list with mean zero gives a finite result.